A redirect-mode signing session can only be described by its final outcome: completed, failed or cancelled. That leaves no way to say that a session is just created, waiting for the device signature, mid-signing, or timed out. We need those states so sessions can be tracked through their whole life, while integrators still receive only the final outcomes.

Today `RedirectSessionStatus` has three members, Completed, Failed and Cancelled, and its summary calls them the final outcomes reported back to the integrator. Anything still in progress has no status, and neither does a session whose TTL runs out before the signature arrives. I'd rather widen this one enum than add a separate lifecycle enum next to it, because a second enum would have to be kept in step with the first. The doc comment will say that only Completed, Failed and Cancelled are reported back, and I'll describe each new state on its member.

Putting Pending first has a useful side effect: the enum's default value becomes "just created" instead of Completed, so an uninitialised status no longer reads as success. The catch is that the numeric values move, because Completed, Failed and Cancelled change position. I need to check how this status is serialized or stored, whether as names or as numbers. I also need to find every switch or comparison on the enum, so new states don't fall into a "completed" or "failed" default. Expired is a new outcome, and I still need to decide whether the code that reports to the integrator passes it through or maps it to Failed.

Tests should cover four things. A fresh session reads Pending. Computing the hash moves it to AwaitingSignature. Running past the TTL gives Expired. Serialized payloads carry the expected status values.